The parameter `pickeInd` in `PanelLevelGroup.ReGen_LevelUnits` is misspelled. The level-select and extra-word-book code also uses cryptic short local names. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `ReGen_LevelUnits`, the first parameter is called `pickeInd`. It is a typo for the picker index that `TryGetPack`, `TryGetPicker` and `LevelSelectUnit.RenderLevel` receive. Someone searching for `pickerInd` would miss this method, and readers stumble on it. I will rename it to `pickerInd` at the declaration and at all three uses in the body. Nothing else in the method changes: the null check on `levelUnits`, `CleanUp`, the early return when the pack is null, and the instantiate loop stay as they are. Callers pass the value by position, so the rename should not touch them, though I'll check for any named-argument calls.

The same cleanup probably belongs in `Popup_ExtraWordBook`. There I would rename `ti` to `itemInd`, `wl` to `words`, `ft`/`wi` to `foundCount`/`wordInd`, `skip_w` to `found`, and `li` to `maskInd`. The comments that mention the old names need updating too, so they stay accurate. These are pure renames, so a test only needs to confirm that behaviour is unchanged: the same level units appear for a given picker and pack, and the word book shows the same counts and masking as before.